The billing service starts the platform store with an empty product list. Nothing ever fills that list, so the store has nothing to offer and no product can be bought. The store should instead be started with the store products defined in the loaded game content. That way the catalogue matches what the content says is for sale, and purchases can actually go through.

Today HIB keeps a private products list that is created empty. Its own comment says nothing hands any products over. KI passes that empty list to store.RE together with QW.C, the client id from LJB.AJ() and an empty string. KI runs on every data load (DX) and restarts the store each time. So every start hands the store no products. The content already carries the store products, reachable as UG.A<OJB>().BJ().bpv. Reading them there at start time seems better than keeping a separate field that something would have to push into. A field could go stale across reloads, while reading in KI picks up whatever the latest load registered. So I drop the field and read from the content.

The edge case is ordering. KI has to run after OJB is registered for the current load, or UG.A<OJB>() probably fails or returns old content. I still need to check the DX handler's order so the content registers before the billing start. The class and KI comments should say that the products come from the content. A test should check that store.RE gets the content's bpv list, not an empty one, and that it gets the fresh list again after a reload.